In the match test scenes, fighters cannot land melee blows. Holding the melee button should charge a heavy attack across the stage into the enemy, and tapping it should close in and swing. Neither reaches the opponent, so the enemy's health never drops from melee. Only shooting and the HUD can be tested. I want the built fighters to carry working melee boxes for the plain swing, the transformed swing and the heavy charge, driven the way the game drives them. Then a training match can show a heavy charge and a follow-up tap both dealing damage.

Right now `MatchFighter` gives each fighter a runtime controller whose clips are named from `FighterStates`, with fixed lengths and looping only for the idles and `PowerUp_channel`. It turns off looping on the dash effect, sets the scatter spreads and sizes the stand and knockdown hit boxes. It does nothing with `attackBoxes` or `abHeavyAttack`, and the array-size table at the top has no entry for `BaseCharacter.attackBoxes`. The melee boxes come out of the generic builder unplaced and with no owner. Nothing in the clips ever turns them on, so a swing has nothing that can touch the enemy.

Several things block a hit. First, the boxes need to sit in front of the fighter. A positive x scale faces left, so a local x of -0.8 is forward. Second, they need `owner` set to the character. Third, their trigger collider has to be on the same object as the `AttackBox`, because trigger messages go to the collider's own object. The builder seems to put `box` on a separate child, so I destroy that object and add a `BoxCollider2D` trigger directly on the box. I also set `alwaysAttack` so a box that comes on is armed right away.

The more important choice is how a box gets switched on. I could activate boxes from the test, but that would skip the path the game really uses. Instead the swing boxes go under the animator's transform, inactive. A small helper puts an `m_IsActive` curve on the "Attack" and "AttackT" clips, keyed by the box's name, with stepped keys (infinite tangents). The box is off at 0, on at 0.1 s and off again at 0.3 s. The plain swing uses the first box and the transformed swing uses the last. Rage, a transformation effect, readies `attackBoxes[4]` for a crit, so the array needs five entries. That is why the size table gains `("BaseCharacter.attackBoxes", 5)`.

The heavy box is different. The code switches it on itself during the charge, probably finding it by name. So it is renamed "ABHeavyAttack" and left where it is rather than moved under the animator. It gets `attackLifeTime = 2` and a larger 1.5 by 2 box so the charge connects. I need to check that the name and the lifetime match what the character code expects. Since the box setup uses `bc`, the `GetComponent<BaseCharacter>()` lookup moves to the top of the method. The comment above the method should mention the melee boxes.

Edge cases include the clip lookup by name with `First`, which throws if "Attack" or "AttackT" is ever dropped from `FighterStates`. Another is that the curve path is just the box's name, which only resolves if the box is a direct child of the animator. That holds because of the reparenting. Every box starts inactive, so none is live outside a swing or charge.

The test should start a training match on Map0_1 and disable the AI controller. It then holds button 0 on the right analog control until `char0.isUsingHeavyAttack`, releases it, and waits until `char1`'s health falls. Next it taps the button once and waits for `attackBoxes[0].isHitAlready`. Finally it asserts that the enemy's health dropped again. That covers the heavy charge, the plain swing through its clip, and real damage from both.